After the GPS info widget is hidden and then shown again with ShowInfo, its left and right arrow items stop responding. Only assigning the InfoWidget again brings them back. Showing the info should always leave the arrows working, whether the widget was just set or was hidden and shown again.

Right now ShowInfo subscribes OnGpsChanged to the GPS connection and draws the GPS info, but it never touches the widget's LeftItemActivated or RightItemActivated events. HideInfo clears the bitmap and text and also unsubscribes both arrow handlers, and its comment even admits that ShowInfo alone does not restore them. So a hide-then-show cycle leaves the arrows dead until someone sets InfoWidget again, which presumably does the subscription.

I'll have ShowInfo hook both arrow handlers itself. To avoid double subscription when ShowInfo follows an InfoWidget assignment, or is called twice, I remove each handler before adding it. Removing a handler that isn't attached is harmless, so each arrow ends up with exactly one handler. I'll reword the HideInfo comment to say ShowInfo or setting InfoWidget reattaches them. A test should run set, show, hide, show and then activate each arrow, checking that it fires once. It should also call ShowInfo twice and confirm there is no duplicate firing.